Sticky notes in an open message should sit on the same paper as the letter, with a soft shadow under them. They currently use the wrong pieces of the letter's sheet for their paper and shadow, so they don't match the letter.

NotePaper caches one sheet per note size. The sheet comes from MessagePaper.Sheet with all four flags false. It currently stores the sheet's edges part in the cache's paper slot and its ink part in the shadow slot. It then builds the shadow element with MessagePaper.ShadowOf from the cached shadow plus the element's width and height only. The sheet result now offers paper and shadow outright, so I store those under the names the cache already uses. This is better than keeping the old mapping, which ties the note's look to parts of the sheet that are probably meant for other uses.

ShadowOf now takes two flags and a float, so I pass false, false and 0.7f for the note's shadow. The 0.7 probably sets how strong the shadow is; I need to check that against MessagePaper before relying on it. Other callers of Sheet and ShadowOf, such as the slip and letter code, probably need the same update and still need a look. The fallback path, when the cache entry's paper is null, still has to rebuild correctly. A test should check that a cached note gets the sheet's Paper and Shadow and that its shadow is inserted at index 0 and ignores picking.